A form in the prosoft project imports many namespaces it never uses, such as config, helpers, the doip messages and networking namespaces, the readers and repo namespaces, properties and workspace. This adds noise, hides the real dependencies, and causes compiler and IDE warnings. Only the imports the form actually needs should remain.

The form's header pulls in a long list of be.cyladex namespaces. Many of them appear to be leftovers: be.cyladex.nbtbase.config, helpers, objects and objectsx, the nbtfile.doip messages, networking, networking.messages and objects namespaces, nbtfile.readers, nbtfile.repo, and prosoft.properties and prosoft.workspace. I plan to drop those and keep the ones the form's body probably still relies on: classes, constants, exceptions, interfaces, doip, doip.interfaces, userControls and NBTTABLE, plus the System ones.

The risk is an extension method or a type reached only through one of the dropped namespaces. If that happens, the form still compiles but the call resolves differently, or it stops compiling. So after the cleanup I will rebuild the whole solution to confirm it compiles cleanly. I also need to check that resources still resolve without prosoft.properties. No behavior changes, so no new test is needed beyond a successful build and the existing suite passing.